The test that checks a punch kept offline centres its map once the map shows online repeats work the test just before it already does: it logs in, punches at Warehouse and logs in again as the manager. It also finds its dashboard row by employee name and punch time, which could match another punch with the same time. I want the map check to run inside the earlier punch scenario, using the punch that scenario already made and finding it by its unique remark. The Head Office filter check should still run, as the last step.

Right now there are two tests in sequence. The first punches with a unique remark, checks the manager's detail page, then opens the Check In/Out Dashboard, picks "Head Office" in PlacePicker, taps btnSearch and waits until NoRecordFound is visible or no row in lstGetEmpChkData ends with the remark. The second, ATeamPunchKeptOfflineCentresItsMapWhenTheMapShowsOnline, builds its own remark, logs in as silver/emp2 at "18.76060,73.86350", punches at Warehouse, logs in as mgr1 and waits for a dashboard row starting with "Rahul Nair | " plus the punch time. Then it turns InternetOn off and, in a finally block, back on. It waits for CYROFENCheckInOutMap whose myMap region centre latitude is 18.7606.

The second test's setup is nearly the same as the first test's, so it costs a whole extra login and punch cycle. Matching on name and time is also weaker than matching on the remark: two punches by the same employee could share a time string, and FirstOrDefault would pick whichever row comes first. I fold the map steps into the first test. After Back from the detail page I open the dashboard, wait for the row that ends with the remark, and run the same offline/online map steps. Then I go Back and run the Head Office filter check last. The filter has to come after the map check, because once the list is filtered to Head Office the Warehouse punch is meant to be gone and could not be tapped. A short comment marks where the map part starts.

One thing to check before relying on this: the latitude assertion stays at 18.7606. That holds only if the first test's punch is taken at the same coordinates the removed test used, probably through its own LogIn call with a location. I need to confirm that the first test logs in as emp2 at "18.76060,73.86350", or something that rounds to 18.7606, and punches at Warehouse. If not, the assertion fails for the wrong reason. The finally block still restores InternetOn, so the later filter step runs with the network on.

The merged test should pin down four things in order. The detail row shows the punch time and ends with the remark. The dashboard row for that remark opens a map centred on 18.7606 after the offline-then-online sequence. The Head Office filter then leaves no row ending with that remark. No other file needs to change.